If i_ThreshGray has only one element, the threshold routine passes its parameter check and then fails in inner mode when it reads the second threshold value. That input should instead be rejected cleanly with error code -1 and the "i_ThreshGray paras illegal" message, the same way as other bad parameters, so callers get a clear validation error.

The parameter check at the top currently accepts i_ThreshGray when its length is at least 1. Later, when hv_i_ThresholdInorOut equals 0 (inner mode), the code reads both hv_i_ThreshGray[0] and hv_i_ThreshGray[1] as the low and high gray limits. The existing comment there already notes the problem: a one-element tuple gets past validation and fails at the index-1 access instead of returning ErrCode -1. The cause is simply that the minimum length in the check is too small for what inner mode needs.

I raise the minimum length to 2, so any shorter tuple returns ErrCode -1 with "i_ThreshGray paras illegal". This does make non-inner modes reject one-element input too. Those modes may only use index 0, so I still need to check whether any caller relies on passing a single value there. I update both comments to match the new rule. A test should confirm that a one-element i_ThreshGray gives ErrCode -1 and that two elements work in inner mode.